A user-field editor that no one has subscribed to crashes when its tabs and types lists are assigned, instead of simply selecting their first entries. An unhandled module, tab or type selection should be silently ignored, so the editor is usable without listeners.

OnModuleSelected, OnTabSelected and OnTypeSelected each guard the invocation by checking whether moduleSelected, tabSelected or typeSelected is null. Those fields appear to be the lookup keys into the Events handler list, probably fixed key objects rather than delegates, so the check passes even when nothing is subscribed. Events[key] then returns null, and invoking the cast result throws a NullReferenceException. Assigning RegisteredTabs or RegisteredTypes likely selects an entry and raises these events, so an editor without listeners breaks right there.

The fix is to test what will actually be invoked: check Events[key] for null before casting and calling it. I could fetch the handler once into a local and reuse it, but a direct lookup in the guard is the smallest correction and matches the existing cast. All three methods share the bug, so I correct them together. A test should host an editor with no subscribers in a form, bind two tabs and two types, and assert that the first tab is the SelectedTab and the type combo's SelectedIndex is 0.